The bounded-range generator and the [0, 1] float helper are hard to read. Names like worknum, temp and tempvalue don't say what they hold, and fgen divides by a bare 4294967295.0. The sibling generator has the same code with the same names. I want both generators to read clearly and match each other, while giving the same results as now.

Today rgen stores maxN - minN in worknum. It copies UInt32.MaxValue into temp just so it can divide and take a modulo by worknum + 1. The quotient lands in tempvalue, which is really the width of each bucket of raw draws that maps to one result. The early returns for a zero span and for the full 32-bit span skip the scaling, and the second one guards that divisor from wrapping to 0. fgen divides by the literal 4294967295.0. None of this is wrong, but a reader has to work out what each name means. The comments in the other generator already speak of blocks of draws and quotients above the limit.

I'll rename worknum to span and fold temp and tempvalue into one bucketSize computed straight from UInt32.MaxValue. I'll write the fgen divisor as (double)UInt32.MaxValue, which is the same value with its meaning visible. The other generator's rgen, fgen and comments need the same edits so the two stay parallel. This is a readability change only, so each range check, the bucket adjustment and the retry condition keep their current form. A test should seed both generators and check that rgen and fgen give the same sequences before and after. It should also cover minN == maxN, the full 0..UInt32.MaxValue range, and a small range such as 0..9.